The boss reward switch in BossManager is cluttered. The KingSlime and KingMetal cases assign bossGoldTmp back to itself, which does nothing. Every other multiplier is also wrapped in parentheses it doesn't need. Readers stop to wonder whether a multiplier is missing or whether the parentheses matter. The switch should read plainly. It should state only the real reward scaling and boss names. Gold amounts and names for every boss type, including the types the switch doesn't list, must stay exactly as they are now.

Right now the switch on type scales bossGoldTmp and sets BossName from MsgMaster.GetMsgList. The two king bosses assign bossGoldTmp to itself inside parentheses, so their gold stays at the base value. The other bosses multiply it by 5, 3, 5, 10, 15, 30 and 40. Each case also picks its own message key, from "boss1" through "bossParts9-1". The comment above the switch says unlisted types such as NONE keep the base gold and the previous BossName. Nothing here is broken. The problem is noise: a self-assignment looks like a leftover or a forgotten factor.

I'll drop the two self-assignments and strip the redundant parentheses from the multiplications. I'll keep the KingSlime and KingMetal cases, because they still have to set BossName. I'm not writing them as multiplying by 1. That would still suggest a tunable factor where there isn't one, and leaving the line out states the base-gold behaviour directly. The broader option is a lookup table keyed by BOSS_TYPE. It is probably cleaner, but it would change the structure and the default-case handling for a purely cosmetic goal, so I'm leaving it.

The parentheses only wrapped a single identifier, so removing them can't change evaluation order. Each multiplier and message key stays the same. The existing comment about unlisted types still holds. No other code should need to change. A test would pin down the gold and BossName for each BOSS_TYPE, including NONE. Base gold should come through unchanged for both king bosses, and the listed factors should apply to the rest.